The lookup loop in the registry's match method is harder to read than it needs to be. Its flag name says a node was found rather than that a pattern matched, and it keeps a throwaway local for the regex result. It should read cleanly, and which node wins must not change.

The method holds `lockObj` and walks the nodes starting from the newest. It keeps `nodeFound` and a `foundNode` flag. Once something has matched, any node whose `Priority` is not strictly lower (`>=`) is skipped before its regex runs. So a lower number wins, and on a tie the node already found stays. Otherwise `Regex.IsMatch(str, node.Pattern)` goes into a local `isMatch`, which is tested only once. The name `foundNode` overlaps with `nodeFound` and hides what the flag means, which is "we already have a match". I'll rename it to `hasMatch` and put the regex call straight into the `if`. I'll keep the flag and not swap it for a null check on `nodeFound`, because the flag states the intent directly. Nothing else in this method needs to change. A related comment elsewhere gets a wording fix at the same time.

This is only a rename and an inlined call, so tests should confirm behaviour is unchanged. A lower priority number should win over a newer match. On equal priority the node scanned first, the newest, should win. Unanchored patterns should still match anywhere in the string. Whatever the method returns when no node matches should stay the same.